The copy dialog always opens with both date pickers set to today, whatever date range the copy model already holds. A user who confirms without touching them may lose the intended range. The dialog should open on the model's own "after" and "before" dates.

Right now CopyDialogView's setup fetches DatePickerAfter and DatePickerBefore from linkMap and sets each SelectedDate to System.DateTime.Today. It never reads model.dateAfter or model.dateBefore, so the range the caller built the CopyModel with is ignored in the UI. If the pickers push their selection back into the model, confirming untouched probably overwrites that range with today. The fix is to seed the pickers from model.dateAfter and model.dateBefore. That covers both showing the right dates and not clobbering them. I'd rather do this than patch the model on confirm, because then what the user sees matches what is saved. I still need to check what the model's defaults are when a caller supplies no dates, since an unset DateTime would then appear in the pickers.

The test should build a CopyModel with distinct dates, for example March 1 and April 1 2023, neither of them today. It runs setup, clicks ConfirmButton without changing anything, and asserts that the result is true and that both model dates are unchanged.